Several of the merchant screen tests check less than their names promise. The dashboard test never shows that switching stores in the side menu's DBA dropdown changes whose sales appear. The store switch is tested on its own and only checks the menu name and the Contact Us form. The display-settings test sets the time zone directly instead of going through the picker, never checks that the zone was saved, and leaves Chicago set for later tests. User creation does not check the new user's role. Key creation does not check that "Other" requires a custom description. Please tighten these tests.

Today the dashboard test signs in, loads the dashboard, and only then sells 7.77. It loops over Yesterday and Today and asserts that the sale is in `Transactions` only for Today. A separate test, `SideMenuSwitchesTheStoreAndContactUsOpensTheFormForIt`, opens the DBA dropdown, picks "Second Store", waits for `CurrentCompanyName` and `ValidatingKey`, and checks that Contact Us opens a form carrying `Field118=Second+Store`. Nothing connects the chosen store to the numbers on the dashboard. A dashboard that ignored the selected key would pass both tests.

I will merge the two into one test. It sells 7.77 before the dashboard appears and confirms that Today contains it. It then switches to Second Store from the same menu, waits until the name has changed, key validation has finished and the dashboard has stopped loading, and asserts that the gross revenue page's `SaleTotal` is zero. Contact Us is still checked at that point. After that it sells 2.5 on the new store, shows Yesterday and expects zero, then shows Today and expects exactly 2.5. These totals are exact only because no other test sells on the second store's key, so I will say that in the test's summary. Without it, someone adding a sale there would break the test in a way that is hard to trace. I compare totals against `ToString("C")` of the expected value so the check follows the currency format of the running culture. A small local `Show(range)` helper selects a date option and waits for both the filter and the loading flag. That replaces the loop, whose only assertion was tied to the range. `menu` is now resolved earlier, so the later logout reuses it instead of resolving a second one.

The display-settings test calls `RecivedTimezone("America/Chicago")` directly. That skips the screen a merchant actually uses. I will drive it through `OpenTimezonePickerCommand` instead: wait for `TimezonePickerPage`, set `SearchTerm` to "Chicago", click the single `Filtered` entry named America/Chicago, and wait to be back on `DisplaySettingsPage` before saving. After the restart I assert the first screen as before. I also load user settings through `ISettingService.LoadUserSettings` and check that the stored `Timezone` really is America/Chicago, so the test proves the save and not just the view model state.

The current cleanup resets only the first screen. That leaves the merchant on Chicago time, which can probably shift what Today and Yesterday mean for the dashboard test depending on run order. I will capture `ChosenTimezone` before changing it and put it back with `RecivedTimezone` in the cleanup. Setting it directly is fine there, since the picker has already been tested.

For users, waiting only for the email to appear says nothing about the role the new user was given. The wait will also require `RoleType.ViewOnly`. For key creation, choosing `KeyDescriptionType.Other` without a description should produce the error "Custom Description is required." and keep `SaveCommand` disabled. I will assert both before filling in the description, then keep the existing check that save becomes possible afterwards.

Together the tests should pin down four things. The dashboard's revenue follows the key picked in the DBA dropdown, including a zero total for a store with no sales and a range with none. The picker's choice is what gets persisted. The role chosen at user creation sticks. The "Other" description rule blocks saving until it is satisfied.